The job control screen still refers to the tool status values (OK, Empty, No Data, In Tray) through the old status-constants name. That name is the same as the UseStatus property on every tool, so lines such as machTl.UseStatus.Equals(UseStatus.OK) are hard to read and easy to break. The tool-wall status values now have one shared, distinctly named home, and this screen should use it everywhere. Behaviour must not change: the same row colours, the same messages, tools put back to OK when removed, and the same master/slave substitutions.

This job control form reads the tool status as a string in many places and compares it against named constants. Non-OK machine tools in dgv2 are painted red. A common tool whose status is Empty is added to the order message cMMsg. When a master tool is not OK, the form looks for slave tools that are OK and records them in JbMstrSlvDic. A job tool that is removed or reinstated is set back to OK. The cell-click handlers branch on OK, NoData and InTray, and one of them shows "The tool is 'In Tray'!". All of these comparisons and assignments use the prefix UseStatus.

The problem is the name. UseStatus is also the string property on Tool and on comTool entries. Expressions such as TWformObject.Instance.tool[n].UseStatus == UseStatus.OK put the same name in two roles on one line. C# member lookup also means that any class with its own UseStatus member would bind the bare name to that member instead of the constants. The status values are moving to a tool-wall status holder with a name that cannot clash, and this file has to follow.

I am keeping named constants rather than switching to string literals. The new panel chooser and the available-tool form compare against "OK", "In Tray" and "Empty" written out in full. Copying that pattern here would put the status text in about a dozen more places, and a typo such as "InTray" instead of "In Tray" would never match. I am also not fully qualifying the old name with its namespace. That would remove the ambiguity but keep the confusing overlap on every line. The rename keeps every comparison in exactly the same form: Equals stays Equals, == stays ==, and negations stay as they are. Only the source of the constant changes.

The main risk is the values themselves. These strings are compared against status values that probably come from the database, so TWToolStatus.OK, Empty, NoData and InTray need to be checked to hold exactly the same strings as the old constants, including spacing and case. The two new forms expect "OK", "In Tray" and "Empty". The null cases do not change: useStatus.Equals(...) still throws if a status is null, exactly as before, and the == comparisons against a null status were already false. The comment about NST (30000) indexing past the tool table stays next to the reset to OK, and I am not altering that code path.

Other things move at the same time. Elsewhere, Picture becomes a string for comTool, BinTool and Tool. Setdgv2Col2ValColor in this file receives machTl.Picture and TWformObject.Instance.tool[...].Picture, so its parameter type probably needs a look to make sure it accepts a string and does not depend on an implicit int conversion. Any other form that still uses the old constants name needs the same rename, or the build will break once the old name is gone.

Tests should pin down these behaviours:
- A machine tool with a status other than OK is shown in red in dgv2, and an OK tool stays black.
- A common tool with status Empty is reported in the order message.
- Only slaves whose status is OK end up in JbMstrSlvDic.
- Removing or reinstating a job tool sets its status back to OK.
- Clicking a tool that is In Tray shows the In Tray message, and clicking an OK or No Data tool opens the edit screen.